The telemetry initializer that stamps device details onto Application Insights telemetry uses single-letter local names (`I`, `R`) for the device identity and the device registration model. This makes the method hard to read and review. Give these locals descriptive names so the code explains itself, while telemetry output (role name, role instance, global property keys and values) stays exactly as it is.

Right now the initializer takes the identity from `_DeviceIdentityService.GetDeviceIdentity()` and, if `SerialNumber` is not blank, sets `Cloud.RoleName` to it, `RoleInstance` to the serial plus " Instance", and adds a global property. Then it reads `_DeviceRegisterService.GetRegisterDeviceModel()` and, if `MandantToken` is not blank, stores that as a global property. The logic is fine, but the locals `I` and `R` say nothing about what they hold. I'm renaming them to `deviceIdentity` and `registerDeviceModel`, which match the service methods they come from. I'm not adding helper methods or changing the structure, because the goal is readability with no change in behavior.

The one thing to check is the `nameof(...)` dictionary keys. `nameof` returns only the last member name, so `nameof(deviceIdentity.SerialNumber)` is still "SerialNumber" and `nameof(registerDeviceModel.MandantToken)` is still "MandantToken". Dashboards and queries that filter on those keys keep working. The null-conditional checks keep the same null handling. These are method-local names, so nothing else in the code refers to them and nothing else needs to change. A test that checks the role name, role instance and both property keys should pass unchanged.